Several parts of the scheduler misbehave. When a task in a trigger's chain fails and its error behaviour is Stop, the failure is recorded but the remaining tasks still run. With concurrent firings queued, a firing that arrives just as a run is finishing can sit in the queue until some later firing happens. Triggers set to run once are disabled before they fire, so they never actually run. New specific-time triggers all start with an empty Id. Each of these should behave as its setting promises: Stop stops the chain, queued firings run, and run-once triggers run exactly once.

In the chain loop, a failed result with ErrorBehaviour Stop logs a warning and sets LastExecuteError and LastErrorReason. Nothing else happens, so the loop moves on to the next task. A cancelled RunningTask already ends the chain through the `cancelled` flag. Setting that same flag in the Stop branch is the smallest fix, and it makes a stopped chain end exactly as a cancelled one does. I am updating the comment there so it says this.

The queuing problem is a window between the run's last TryDequeueNext and trigger.EndExecution(). A firing in that window enqueues its args and tries the compare-exchange on `_executing`. The exchange fails because the flag is still 1, so it returns false and leaves its args queued. The run then clears the flag and nobody drains the queue. My fix is to look again after EndExecution: if QueueConcurrentFirings is set and the queue is not empty, I re-enter Key_Fired with null args. I am not making the check-and-clear atomic with a lock, because the rest of the trigger already relies on Interlocked and a lock-free queue. A second look after release fits that design and costs little.

That re-entry needs a null `e` to mean "take up what is queued, add nothing". Today EnqueueAndTryBegin turns a null into EventArgs.Empty and queues it, which would invent a phantom firing. So I only enqueue when `e` is non-null. There is a second race as well. A caller can win the flag and find the queue already emptied by the run that just ended. In that case it should not begin a run with nothing in hand. I loop instead: win the flag and dequeue. If nothing comes out while queuing, release the flag. Then try again only if the queue has filled in the meantime; otherwise stop. A failed exchange means another run owns the trigger and will drain the queue, so returning false is correct. Without queuing, behaviour stays the same: the caller's own `e` is returned, even when it is null. One thing still needs checking: whether any real firing reaches EnqueueAndTryBegin with null args while queuing is on. Before, such a firing queued EventArgs.Empty. Now it would only drain, so those callers should pass EventArgs.Empty themselves.

The run-once bug is an ordering problem. Fire checks RunOnce and sets EnabledState to Disabled before calling base.Fire. Both base.Fire and the run skip a disabled trigger, so the trigger dies without ever running. I read the RunOnce flag into a local first, log and call base.Fire, and disable afterwards. Reading the flag beforehand keeps the decision based on the state at firing time.

For SpecificTimeTrigger, the Id property has no initialiser, so every new instance carries Guid.Empty. That probably makes them collide wherever triggers are looked up by Id. I am giving it a fresh Guid by default. The setter remains, so a deserialised trigger still overwrites the default with its saved Id.

Tests should cover four things. A chain whose first task fails under Stop must not run the second task and must set LastExecuteError. A firing that lands while a queuing run is ending must still execute, with no extra run from an empty args entry. A run-once trigger must run its tasks exactly once and end up Disabled. Two newly built specific-time triggers must have distinct, non-empty Ids.